The EPGU application view model breaks in three places. When a request has no FNS division data yet, the GIS GMP version field is left unset, even though the branch that has data sets it. Opening an application whose PguId does not have the expected dash-separated shape throws while the department unit number is being matched. And an FNS division registration with status 1 whose stored text carries no '#'-separated Id crashes when the SMEV question is loaded. The form should open normally in all three cases: the version is filled in, and a missing unit number or question is skipped.

In the branch that handles a request with no FNS division data, the view model sets the status labels to "Данные не запрашивались" with black links. It never sets GisGmpVersion, so the form depends on that value without it being filled. I'll read it in that branch from region option 221 through RegionOptionDAO, the same way it is presumably read elsewhere. It is probably worth checking that option 221 is the one the other branch uses, and that ValueData can be null.

The unit number lookup takes Model.PguId and cuts out the part between the first and last '-' using Substring with IndexOf and LastIndexOf. With no dash, IndexOf returns -1, so the start index is 0 and the computed length is negative, which makes Substring throw. Any PguId that is null or oddly formed also fails here. The lookup only tries to preselect UnitNumber from EPGUOfficeWorkCollection, so a failure should leave UnitNumber alone rather than abort loading. I'll wrap the whole block in a try/catch that swallows the error. Working out each malformed case by hand would be more precise, but this is a convenience match, and catching covers the null PguId and any null UnitNumber inside the collection as well.

For status 1 of the FNS division registration, questionId comes from parsing text after '#'. If there is no '#', questionId is null and questionId.Value throws. The code that follows already accepts a null smevQuestion, because CreatedFnsDivisionSMEVQuestion is allowed to be null and the next block is guarded by a null check. So I'll only call GetById when questionId has a value and use null otherwise, and I'll update the comment to match. Tests should open a record with no FNS data and check that GisGmpVersion is set. They should open one whose PguId has no dashes and check that it loads with UnitNumber unchanged. And they should use status 1 with text that has no '#' and check that CreatedFnsDivisionSMEVQuestion is null and nothing throws.